Circuit and location data is only reachable today through the circuits/congregations/speakers screen, so it cannot be shown on its own. We want a separate circuits-and-locations view in the congregation area that can bind to the main view model like the other sections.

The main view model exposes one read-only property per section, each with a private setter, such as CircuitsCongregationsAndSpeakersViewModel and PublicSpeakerSharingViewModel. Views bind through these. A new circuits-and-locations user control is being added under the congregation views, and it needs a view model reachable the same way. So I add a matching property with a private setter next to CircuitsCongregationsAndSpeakersViewModel. I don't nest it inside that existing view model, because the new view should stand beside the existing section as a peer.

The property does nothing until it is assigned. The constructor must create it from JWSchedulerDataObject right after CircuitsCongregationsAndSpeakersViewModel, the same way the others are built. The related circuit view model also moves its CircuitID and sharing checks to CongregationSchedule. Its edit rights now come from SchedulePublicTalksAccess, and it checks ReadOnlyForInvalidator instead of ViewOnly. A test should check that the property is not null after the main view model is built and that it shares the same data object.